The bike selection menus are poorly covered by tests. Nothing checks that each button on the bike select screen (back, next, paint bike, paint driver, engine) opens the right screen, whether it is pressed with a keyboard shortcut on desktop or touched on Android. Nothing checks that the second bike select screen steps through bikes, wraps at both ends, keeps only one bike model on screen, and saves the chosen bike on back or next. The engine sound test also presses back only after next has already left the screen, so it does not really test going back.

The engine sound test currently presses "n", checks that level "4" was requested, and then presses "b" and checks that "MenuSelectBike" was the last requested level. By the time "b" is pressed, next has already asked for another level. So the back check depends on whatever input handling is still live after a load request, and it only looks at the requested level name. I want back tested on its own: press "b" on a fresh engine sound screen, check that the host actually ends up in the MenuSelectBike scene, then reopen MenuEngineSound and test "n" separately.

For the first bike select screen I want one test that goes through all five buttons together. Their keys are "b", "n", "c", "v", "e" and their touch objects are GtBtnBack, GtBtnNext, GtBtnPaintBike, GtBtnPaintDriver and GtBtnEngine. Each loop pass sets the platform to WindowsPlayer for the key press and Android for the touch. The scripts probably gate input by platform, so each path needs its own platform. The expected targets are MenuSelectTrack, "5" (the ChosenTrack I set), MenuPaintBike, MenuPaintDriver and MenuEngineSound. I set ChosenCar to 4 + i on each pass and check it is still that value afterwards, so a button cannot quietly overwrite the stored bike. The last pass lands on the engine sound screen. There I check that chosenCarInd is 8, which shows the stored bike actually reaches the next screen.

The second bike select screen, MenuSelectBike2, deserves a test of its own because of its edge cases. Starting with ChosenCar 36 should show "37/37", which tells me the index is zero-based and the last bike displays as 37. Touching next from there must wrap to "1/37". I also want to check that exactly one top-level "(Clone)" object exists, named Car1(Clone), so that stepping does not leave stale models behind. Touching prev twice from the first bike must wrap backwards to Car36. I check that through listInstantiatedCars.Single(), which also confirms the list holds a single entry.

Storing the bike matters on both exits. Touching back should move the scene to MenuSelectTrack and write 35 into ChosenCar. Reopening the screen, stepping once and touching next should request level "2", because ChosenTrack was set to 2 earlier and should still be stored. ChosenCar should then be 36, so next saves the bike as well. If back or next forgot to save, the following screen would read the wrong bike.

All of this is test-only; I am not touching any production code. The new tests rely on helpers the test base seems to provide already, such as Open with preference pairs, Host.Touch, Host.Script, Text and Engine.LiveObjects. I still need to confirm that Open without arguments keeps the stored preferences, since the second half of each test depends on it. Each test ends with NoErrors so that any logged exception during the transitions fails the test.